The random-placement and rotation scripts are hard to read. Single-use temporaries such as rotateG, local flags like `bool on = true`, and meaningless names like num, temp4 or RunFunction2 hide what each line does. AstronomyKnob is one example. I want these scripts cleaned up so the intent is obvious, and their in-game behaviour must not change. That includes the knob's random starting offset and its 36-degree step rotation.

In AstronomyKnob, Start and Update push every target angle through a float called rotateG. It gets set to 0, then passed to SetTargetAngle, then set again. Update also declares `bool on = true` only so it can compare `rotate == on`. None of this indirection carries meaning. Each argument can be written inline: zero for axes 0 and 2, the current Y plus `Random.Range(0,10)*36` for axis 1 at start, and `rotationSave + 36` followed by the rounded local Y once `time >= 36`. The comparison becomes `rotate == true`. I'm keeping the explicit comparison rather than writing plain `if (rotate)` so it matches the sibling scripts I'm touching in the same pass, like PilarPuzle and Web.

The order of calls has to stay exactly the same. Axis 1 is still set twice in a row in Start and again in the 36-degree branch. Reordering or dropping either call could change what SetTargetAngle does, and its body still needs a look. The expressions are evaluated at the same moment as before, so reading the rotation and calling Random happen in the same order. A check should confirm the knob still starts on a multiple of 36 offset, turns at 24 degrees per second, and stops after 36 degrees with `rotate` cleared and `time` reset.